The remote-control server always listens on every network interface, so tests that start it end up exposed on all of the machine's networks. Tests need to run it on loopback only, while normal use keeps listening on all interfaces as it does today.

Right now the constructor builds an SSRServer from the machine name, hooks MessageReceived, and calls StartServer straight away. Nothing in between lets a caller say which address to bind, so the server probably listens on all interfaces. In a test that means opening a port on every network the machine has, with possible firewall prompts and exposure beyond the test. Since the server starts inside the constructor, a test has no later point at which to step in.

I'll add an internal static ListenAddress defaulting to IPAddress.Any, and copy it onto the server before StartServer. Tests can set it to IPAddress.Loopback, and production behaviour stays the same. A constructor parameter would fit more neatly, but it would mean changing every caller. A static does bleed across tests, so tests should reset it afterwards. SSRServer also needs a settable ListenAddress that its listener actually uses, which I still need to check or add, and tests need InternalsVisibleTo. A test should confirm the server is reachable on loopback when the address is set.